When the cursor mode setting changes, the menu items and toolbar buttons for cursors do not update to show which mode is active. The horizontal, vertical, both-horizontal and both-vertical cursor entries can show stale checks, so the UI disagrees with the setting actually in use. The cursor controls should follow the setting the way the view-memories controls already do. Exactly one cursor entry should be checked in the menu, and the same one in the toolbar, whenever the setting changes.

The form subscribes OnSettingsChanged to several entries in newSettings, including "ShowLastAcq", "ZoomPanel", "ViewMemories" and "TimeUnits". The handler switches on the setting name. For "ViewMemories" it sets the menu items' Checked state from the enum value and then copies those states onto the matching tsBtn toolbar buttons. "Cursors" is not among the subscribed settings and has no case in the switch. So a change to the cursor setting never reaches the checked state of menuHorCursors, menuVertCursors, menuBothCursorsHor, menuBothCursorsVert or their toolbar counterparts.

I'll follow the ViewMemories pattern. First I subscribe to newSettings["Cursors"].SettingsChanged next to the other subscriptions. Then I add a "Cursors" case that casts the value to TallaRelNewSettings.CursorsEnum and checks each menu item by comparing it against Horizontal, Vertical, BothH and BothV. The toolbar buttons then mirror the menu. Deriving every control from the single setting value is better than toggling them inside each click handler. It keeps one source of truth, and any path that changes the setting gets a consistent UI. It is also probably worth checking whether the click handlers currently set Checked themselves, since they would become redundant.

Edge cases: if CursorsEnum has members beyond those four (for example a "none" value), every control ends up unchecked, which seems right but needs checking against the enum. The subscription assumes a "Cursors" entry exists in newSettings, so that key must be registered. Otherwise the indexer may fail at startup. A test should set each enum value and assert that exactly the matching menu item and toolbar button are checked.